In PowerController, the public field PowerName does not hold a name. It holds the leading digit of the power object's name, which is parsed to pick a random delay. It also shares its name with the string that FindZombiesOnField takes to mean "Freeze" or "Radiation", so anyone reading that method has to work out which PowerName is meant. A few single-use temporary variables also clutter the Freeze, Radiation and grounded-zombie code. I want this code easier to read, with no change in how any power behaves.

Today the respawn code sets PowerName to gameObject.name.Substring(0,1) and runs int.Parse on it, minus one, to index RNC.UniqueRandomList. So it is a number in string form. Inside FindZombiesOnField, the check PowerName=="Radiation" refers to the "Freeze" or "Radiation" label passed in, not to the field. That reads as the same name meaning two different things. I will rename the field to PowerNumber, which says what it stores, and leave the method's PowerName meaning only the power kind.

Because the field is public, I need to check other scripts for any reference to PowerController.PowerName and update them. A rename also drops any value serialized in scenes or prefabs. That should not matter here, because the field is overwritten from the object name before int.Parse uses it, but it is worth confirming nothing relies on the inspector value.

At the same time I will inline the throwaway locals. ZombyPower becomes a literal passed directly to FindZombiesOnField in the Freeze and Radiation branches. GetZombyLocation becomes a direct read of SecondChildZomby.localPosition.y. The grounded check stays an exact comparison to 0, and reading localPosition once inline has no side effect, so behaviour should be identical.

A test should confirm three things:
- Freeze and Radiation still affect the same zombies.
- A power named, say, "3…" still takes its delay from RNC.UniqueRandomList at index 2.
- The "1DollerPower(n)" objects still skip that respawn path.